The screen dump that tests read does not show toggle buttons such as auto spin or double. Tests cannot tell whether a toggle is on after a click. The dump should list each toggle that is on, so tests can check the toggle state the player sees.

Screen() builds a list of lines. It starts with the level, then walks the scene objects. For each object it adds the tk2dTextMesh text under the object's name, the card face, the extra credits panel, the pad highlight and, elsewhere, the reels and paylines. A tk2dUIToggleButton has no line of its own. Toggles like the auto spin and double buttons are probably toggle buttons, so their state only shows through side effects such as the total bet. Tests that click them have no direct way to see them on.

I'll check each object for a tk2dUIToggleButton and add "name: on" only when IsOn is true. Toggles that are off stay out, which keeps existing assertions and dumps stable. This matches how highlights only show when present. An object with both a text mesh and a toggle that is on gives two lines under the same name, which is fine. I'll update the summary comment. A test should click a toggle and expect its "on" line to appear.